In the Paseli check of the test mode, an unregistered card only changes the on-screen notice, and the check keeps polling as if the result were still pending. An unregistered card should end the check as a failure, the same way an unexpected error does, so the result shown is accurate.

Right now the switch over EA3_EACOIN_ERROR sorts each code into one of two groups. Unexpected errors show a notice and call manager.SetStep("ng"), which ends the check as a failure. A boot delay, the money errors and the read-in-progress status fall into a group that only updates the notice and keeps polling. AVSEA3COIN_UNREGISTERED_CARD is in the polling group: it calls notice.StartCardIsNotRegistered() and breaks. That is the wrong group, because waiting will not register the card, so the loop just stays stuck on the notice.

The smallest fix is to keep the unregistered-card case where it is and add manager.SetStep("ng") right after its notice call. Moving it into the unexpected-error case would be wrong, because that would replace the card-specific notice with the generic one. The comment above the polling group lists an unregistered card, so I need to drop it from that comment. A test should check that an unregistered card leads to the "ng" step with the card notice, and that boot delay and double-charge still keep polling.